Signing in to the account service is unreliable. A reply that arrives over the network in more than one piece is read short, so login fails or the user name comes back wrong. A password containing "&" is rejected. Decimal values such as "12.5" are misread, depending on the machine's regional settings. Sign-in and numeric values should work on any network and any locale.

The POST helper reads a length prefix, reverses it with ProjectUtility.ReverseInt, and then calls BinaryReader.Read once into a buffer of that length. Read can return fewer bytes than asked when the stream delivers data in chunks. The rest of the buffer then stays zeroed and DeserializeFromString parses a truncated reply. I'll use ReadBytes(length), which keeps reading until it has the full count or hits end of stream. That is simpler than writing my own loop over Read. The parameter builder joins key=value with "&" without encoding, so an "&" in a password splits the field. Encoding each value with WebUtility.UrlEncode fixes that and leaves keys alone. getValueFromKeyDouble currently turns "." into "," and relies on the current culture. It should do the reverse and parse with CultureInfo.InvariantCulture, which probably needs a using for System.Globalization.

For tests, I want a sign-in through Authenticator.Login where the simulated login.aspx answers in two parts, checking IsOk and that GetUserName returns "Anna". I also want a login with "sun&snow" as the password, and a direct keyvaluecollection check that "KM=12.5" yields 12.5. The fake service setup for these answers still needs a look.